The COM wrapper around a native rectangle, and its sibling wrappers (poly and rect matrices, view port, arc and line items, polygons, poly data, ancillary data), call native helpers with short opaque names such as bab, ctu and cts. Nobody reading the wrappers can tell which helper sets up a holder, which copies one, and which releases the shared count block. The doc comments repeat these names and explain nothing. Anyone working on lifetime handling here has to guess. Call sites and comments should say what each helper does, and runtime behaviour should not change.

Today each Rect2DEx constructor allocates an 8-byte holder with Module1.@new(8) and zeroes both words. It then hands the holder to a native helper. Three of the constructors build a 32-byte rectangle, delete it if construction fails, and pass the result, possibly null, to Module1.ctu. The constructor that wraps an existing boost.av* passes both holders to Module1.cts. destruct reads the second holder word as unsigned. If that word is nonzero it passes it to Module1.bab, then frees the holder with size 8 and clears m_ppRect2D. The logic is sound, but the names tell the reader nothing. From how the calls are used, ctu resets the holder to point at a freshly created rectangle, cts copies another holder into this one, and bab releases the reference-count block held in the second word.

I'll give the helpers names that match those roles: ResetRect2DHolder, CopyRect2DHolder and ReleaseCountBlock. I'll update every call site and every comment that mentions them. I could leave the short names and only improve the comments, or add descriptive aliases that forward to the old helpers. Neither really helps. The comments would still point at unreadable identifiers, and aliases would leave two names for the same operation. Renaming the helpers in Module1 itself keeps a single name everywhere.

bab is not specific to rectangles. The PolyMat, RectMat, GlViewPort, ArcItem, LineItem, Polygon2D, ImpPolyData and AncillaryData wrappers all call it in their teardown with the same second-word check. Their copy and reset helpers (csz, ctz, blk, bgj, bro, csa, bpz, bbi) are just as opaque. So the rename has to cover Module1 and every one of those callers together, or the project will not build. I'll also search the rest of the project for remaining uses of the old names, since other wrappers probably share the pattern and still need a look.

Nothing about behaviour should move. The null pCreated path must still reach ResetRect2DHolder, because it was already passed to ctu. The release call must stay guarded by the nonzero test on the second word. The delete sizes of 32 for the rectangle and 8 for the holder must stay as they are. The copy constructor must still leave the caller's holder alone, as the doc comment says. The COM-visible members of Rect2DEx keep their names, so COM clients are probably unaffected. I'll still confirm that Module1 is not exposed anywhere that callers bind to by name.

A test should check lifetime behaviour, not names. Building a Rect2DEx from coordinates and then releasing it should release the count block exactly once. Wrapping an existing holder and releasing the wrapper should leave the original holder usable. A holder whose second word was never set should be freed without the release helper being called. Beyond that, a clean build across all the wrappers is the real check that no old name is left.